The side menu's Tickets and Messages entries, the Messages shortcut on home, and opened TICKET/MESSAGE notifications don't land on a working list screen. Users need to see their shop's tickets and the bank's messages, and tap a message to open its detail.

The container registration in App registers pages for navigation by name: login, change password, home, FAQ detail, the flexi-payment simulator and message detail, among others. There is no registration for a message list page or a ticket list page. Prism can only navigate to a page name it has registered, so a navigation to those screens has nowhere to go. I'm adding MessagePage and TicketPage views, each with its view model. Each view runs its view model's GetDataCommand in OnAppearing, so the list refreshes every time the page shows. I then register both pages next to the other RegisterForNavigation calls and follow the same Views/ViewModels pairing. The existing FAQDetail and flexi-payment lines use a ViewModel namespace that is unclear. I leave them as they are.

Tests should pin the following. The menu rows open TicketPage and MessagePage. The message list shows only the user's shop messages and a tap opens MessageDetailPage. A TICKET notification lands on TicketPage. An ended session sends the user back to sign-in.